In the UI extension helpers, the tag search and its recursive child walk use cryptic local names such as `_out` and `com`. These make the code harder to read and review. The locals should get descriptive names, and the behaviour of `FindAllTag` and `FindAllInChild` must stay exactly as it is, so that callers see no difference.

`FindAllTag` builds a list of `UITag` components by calling `FindAllInChild` with a filter that checks `HaveTag(tag)`. It then maps each match to its transform. The local list is called `_out`. That name reads like an output parameter and says nothing about what the list holds. In `FindAllInChild`, the result of `GetComponent<T>()` is called `com`, a clipped abbreviation. The logic itself is fine: it adds the current component if the filter passes, or if the filter is null, and then loops over the children.

I'll rename `_out` to `tagged` and `com` to `component`. The method signatures, the `ref` list parameter, the null-filter default and the iteration order all stay untouched. Nothing outside these two method bodies refers to the locals, so no other code needs to change. The existing behaviour is worth pinning in a test: the result is an empty array when nothing matches, and the root is included when it carries the tag.